Two things in the main window misbehave on Linux/Mono. Clicking a quick job opens the Run Job dialog on a background thread rather than the window's own thread, so the dialog and the Log Viewer it opens are not reliably usable. The Help menu's website entries (Forums, Report a Bug, Check for Updates and so on) and the Help Manual also do nothing, because the system never opens them. The same applies to the purchase and product links on other forms. Quick jobs should run properly from the main window, and every link and the manual should open in the system's program for them.

The quick-jobs panel raises JobSelected on a pool thread. `_quickJobs_JobSelected` then builds a `RunJob` and calls `ShowDialog` right there, so the form lives on the wrong thread. Any form it opens, such as the Log Viewer, ends up there too. I'll check `InvokeRequired` at the top of the handler and re-post it to the window with `BeginInvoke` through a `Jobs.JobSelectedHandler`. I prefer `BeginInvoke` over `Invoke`. The dialog is modal, so the handler only returns after it closes. With `Invoke`, the pool thread would sit blocked for the whole job, and `BeginInvoke` avoids that.

The menu cases in the tool-click handler call `Process.Start` on a URL or on the `.chm` path. The file-opening code in the IO layer already works around the cause: Mono's shell execute finds xdg-open but never runs it. That workaround currently lives inline in one spot. Copying it into every caller would spread the platform check across several forms. Instead I'll move it into a static helper on `FileSystemSupport` that runs xdg-open itself when the directory separator is '/', and otherwise falls back to `Process.Start`. The IO code, the main window's Help cases, and the `Process.Start` calls for purchase and product pages on other forms all route through it. One edge case is the Help Manual path, which is built with backslashes. On Unix it would reach xdg-open as a single odd file name, so the helper turns backslashes into slashes before passing the target. The target is quoted so that paths with spaces survive as one argument.

For tests, one should put a recording xdg-open first on PATH and fire the Forums and Help Manual tools through the tool-click handler. It should assert the exact URL, and for the manual a slash-separated path that exists, and check that the main window stays visible. Another should click a quick job inside a real `MainForm`, wait for Run Job to reach "Finished", and confirm the file arrived on the server. It should also assert that `run.InvokeRequired` is false and that View Log opens a Log Viewer showing the transfer.